The page tests for receivables, loans, commissions and statistics each build a complete sale project of their own, with its own name, before selling one room. That makes the suite slow. It also fills the shared test database with many near-identical projects whose employees are named 张三 and 李四, and those names collide with rows that other tests create and look up by the same names. These tests should share one sale project. Each test should sell a different room of it, so that tests stay independent and the lookups by employee name or building name stay unambiguous.

Right now `SoldRoom` takes a project name. It calls `SalesPagesTests.SaleProject` to lay out a fresh project, takes `MIN(houseNo)` from `buildingUnitDetail`, sells that room through `apprHouseAdd.aspx` to employee 张三, and returns the project, the room and the businessNo. W40 through W43 each pass their own name (贷款项目, 收款项目, 提成项目, 统计项目), so every test pays for a full project layout with its price formulas, pay modes and employees.

The sales tests file is gaining a lazily created shared project, 销售项目, along with a `Project(client)` helper that also sets that project as the session's current project, and a `Room(project, i)` helper that picks the i-th room in houseNo order. W30–W38 take rooms 0 to 2. I want this file to follow the same pattern. `SoldRoom` should take a room index instead of a name. W40 gets room 4, W41 room 5, W42 room 6 and W43 room 7, so no two tests sell the same room. Room 3 probably belongs to W39. That still needs a look, because a room sold twice would fail the sale or mix up businessNo lookups. I could keep `MIN(houseNo)` and give each test its own project, but that is the cost I am trying to remove. A random room risks collisions. Fixed indices are deterministic and easy to audit.

The shared project's employees are being renamed to 置业甲 and 置业乙, so the sale here has to go to 置业甲 through `SalesPagesTests.Emp`. If the names stay 张三 and 李四, `Emp` could probably match a row another test created. The admin tests already filter their lists on 李四, which suggests the old names were crowded.

W43 needs care. It used to assert that the control page shows 统计项目1号楼, a string built from the project name. The project is now 销售项目, so I should not hardcode the building name. Instead I read `buildingsName` from `buildingBase` for `s[0]` and assert that it appears. That stays correct however the layout helper names buildings. It assumes there is a single building row per project, since `One` returns one value. The negative check against 对照项目1号楼 still works, because the comparison project is still laid out separately.

Because `Project` switches the session to the shared project through `ASPxCallback_Session`, pages that read the current project from the session see the right one. That probably matters for the board callbacks in W40 and the lists in W41 and W42. The lazy creation signs in its own client, so the first test to touch the project pays for the layout regardless of which test runs first. Several tests now write to one project, so any list assertion should look for this test's businessNo and never count rows. The existing assertions already check `Contains(s[2])`.

The tests should keep pinning down the same things. The loan callbacks return "1" and "2" for this room's business, the receivables list contains its businessNo, the commission page shows it, and the statistics page follows the chosen project's building name and excludes the other project's. Each of these should hold whatever order the tests run in.